Several test classes in Security.Tests each define their own private helpers that run a SQL query and turn the scalar result into a long or a string. Several also repeat package-copying and command-line plumbing. Make these shared so the test files stop duplicating the same code and stay consistent.

Right now the Database test helper has Reset, an Execute that opens its own NpgsqlConnection and calls ExecuteNonQuery, and a Scalar that opens a connection and returns ExecuteScalar. Several test classes that check the database re-declare Count as Convert.ToInt64(Database.Scalar(sql)) or Text as Convert.ToString(Database.Scalar(sql)). Some classes instead write Convert.ToInt64(Database.Scalar(...)) inline. That is duplicated plumbing, and the copies can drift apart.

I'll put Count and Text on Database as public statics. The test classes can then pull them in with using static Security.Tests.Database and drop their local copies. Execute becomes a one-liner over Scalar, so there is a single connection path. ExecuteScalar runs the statement just as ExecuteNonQuery does, and only the return value differs, which Execute ignores. I should check that multi-statement strings like the one Reset sends still behave. While I'm in these files, the per-class Package copy helpers and RunWithApps move onto Program.Copy and Program.Run. The existing assertions should keep passing unchanged.